The loyalty discount grouping code still reads the linked record of each order item through several separate per-kind fields and checks: an "unassigned" test, a loyalty item id, a record id. Elsewhere, order items now carry a single linked-record value, which is read the same way whatever kind of record it is. This code is therefore out of step with the rest. It should read each item's and parent's linked record through that one accessor. Discount sessions built from an item should carry the discount id that comes from it. Then grouping, composite entry ids and session ids stay consistent with checkout and the appliers.

Right now the loyalty discount helpers read the linked record through fields that depend on its kind. The grouping pass picks up new loyalty discounts only when `GetLinkedRecord().IsUnassigned()` is true. `FindAllLoyaltyDiscounts` skips items whose `LoyaltyItemId` is 0 and throws when a parent's `LoyaltyItemId` is 0. It then passes both ids into `ConvertEntryIdsToLongOneDirection`, which builds the composite key. `CreateDiscountHelper` copies `RecordId` into the session through `SetRecordId`. Other places now read the linked record through `ActiveValue()`: checkout's achievement map and removed-discount matching, and the entry discount finder. The discount interface also exposes `SetDiscountId`/`GetDiscountId`. Because this file still uses the per-kind fields, its keys and ids can drift from what checkout compares against.

I'll switch every read to the single accessor. The unassigned test becomes `IsEmpty()`. Both the zero-skip and the parent zero check use `ActiveValue()`. The composite entry id is built from the item's and the parent's `ActiveValue()`, so the same discount under different parents still stays apart. `CreateDiscountHelper` sets the session's discount id from `ActiveValue()`, which matches how checkout later pairs `GetDiscountId()` against a removed item's linked value. The other choice would be to keep the field-specific reads and translate at the call sites. That would leave two ideas of "the id" living side by side, and that split is what I'm removing.

Edge cases: `IsEmpty()` must treat exactly the same records as empty that `IsUnassigned()` did. Otherwise grouping would pick up or drop discounts. A zero `ActiveValue()` must still mean "no entry", both for the skip and for the parent check. Tests should pin down three things. First, two identical discounts under different parents still yield distinct long ids. Second, a discount under a parent whose value is 0 still raises `NotSupportedException`. Third, a session built from an item reports that item's linked value through `GetDiscountId()`, so that removing it matches in checkout.